The settings tip that shows after a new user picks a mode on the welcome menu can end up partly off screen, so some of its panel is cut off and hard to read or close. It should always be fully inside the page.

The tip is anchored with HelpOverlay.PointFromTopRight(settingsButton). The settings button probably sits near the right edge of the page. If the panel is laid out from a point at the button's top-right corner, it probably spills past the right edge, and maybe the top edge too. Anchoring from the top-left corner instead, with PointFromTopLeft, gives the panel room to fit. I'd rather change the anchor than clamp the panel inside HelpOverlay. That is smaller and keeps the overlay's general placement logic untouched, though clamping may still be worth a look later.

To pin this down, I'll extend the welcome-flow test. Right after the Intermediate choice, it finds the tip's RelativeLayout panel and takes its absolute position from HelpOverlay.GetAbsoluteLocation. It then asserts that X lies between 0 and the page width minus the panel width, and Y between 0 and the page height minus the panel height. After that, the test closes the tip as before.